The cache misbehaves in two ways. When it is built with a file, it stops evicting once it reaches its maximum size, so it keeps growing. Also, the results of GetPairs, Get() and Get(keys) stay tied to the live cache. Changing the cache while looping over them fails, and the keyed lookup returns whatever is there when it is read, not when it was called. Each call should return a stable snapshot.

The constructor sets the default flush with the method group `_dico.Clear`. That binds the delegate to whatever dictionary `_dico` holds at that moment. For a cache created with a file, the dictionary is probably replaced after loading, so the flush empties an orphan and the real store never shrinks. A lambda that reads `_dico` when it runs always clears the current field. I'll pin this down with a file-backed cache of max 2: setting three entries should leave only the third. The test picks a random temporary file path and deletes the file afterwards.

The readers have a related problem. GetPairs assigns the live dictionary inside SafeLock, and Get() hands out `_dico.Values`. Both are enumerated after the lock is released, so a caller that removes or sets entries while looping gets an invalidated enumerator. Get(keys) builds a deferred Where/Select, so the lock is pointless and the filtering happens whenever the caller enumerates. Instead of asking callers to copy, I'll materialise everything inside the lock: a new Dictionary copy, `Values.ToArray()` and `ToArray()` on the query. I'll also fix the misleading comments. Get(keys) calls Get(key) from within SafeLock, so I should confirm the lock is re-entrant. The second test removes every pair while iterating GetPairs and expects the earlier keyed result to still read 1 and 2. It then sets entries while iterating Get() and expects a count of 2.